In minigames 6, 8 and 9, an element lights up only when the pointer moves onto it. If the pointer is already resting on an element, for example one that was just clicked or that slid under the cursor, it shows no hover glow. Players lose the visual cue for what they would interact with next. The element under a resting pointer should glow.

Right now the hover highlight (the "MO" child objects such as TileMO or M6-03-02OnMO) seems to appear only on a pointer-enter event. When the pointer stays still, the scene can still change under it. A click turns a switch on, and a tile moves or rotates into place. In those cases the element ends up under the cursor with no highlight, because the pointer never crossed into it. I probably need to re-check what the pointer is over after such changes, or each frame, so the glow follows the current state. I should not rely on enter and exit events alone. That logic lives elsewhere and still needs a look, as does making sure the glow is cleared when the element moves away from the pointer.

The tests pin this down through the dump. After the scripted clicks, the glowing object's line must be followed directly by its MO child. In minigame 6 that is M6-03-02On with M6-03-02OnMO. In minigame 8 it is M8-01 at rot 270 with TileMO, and in minigame 9 it is M9-01 with TileMO. The existing position assertions stay as they are. I extend the M8-01 and M9-01 ones and add a new one for M6-03-02On, so the child's presence is checked right under its parent.